Saving a layout under Mono fails: the dialog returns paths with "/", so the "\" marker in the chosen path is never found. When that search fails, an error is reported but the caller still goes on to save. The path should be recognised on every platform, and a failed check should stop the save.

Right now GlAnl_PfadName takes SaveFileDialog1.FileName exactly as it comes back. The loops further down search that string for a marker written with "\". Under Mono the dialog returns "/", so the search never matches and the procedure falls into the error branch, which sets Fehl_Code "A-C01-P5000". Even then, GlAnl_PfadName still holds a usable-looking path after P99_FehlerBehandlung. The exit path gives callers no other signal either, so callers such as P51 probably go ahead and save anyway. That still needs a look.

I normalise by replacing IO.Path.DirectorySeparatorChar with "\"c, and I keep the "\" marker as it is. Changing the marker to the platform separator would be the other option, but the replace is the smaller and more local change. On Windows the replace does nothing. In the error branch I clear GlAnl_PfadName to Nothing before Exit Sub, so callers that check for it stop. A test should pin down two cases: a "/" path is accepted, and a path without the marker leaves GlAnl_PfadName as Nothing so no file is written.